The main menu has two glitches. When the server reports a negative player count for the current planet, the menu shows that negative number; it should show a high placeholder count instead. Starting a new fade on the black veil overlay while an earlier fade is still running leaves two fades fighting over its alpha, so the overlay can flicker or settle on the wrong value. Each fade should replace any fade already in progress.

Where the current planet is read, playerCountA is taken straight from the "players" field, cast to int, and used as is. A negative value probably signals something like "unknown" or "full". I clamp any value below zero to 99 right after the read, so all code further down in that block sees a count that can be displayed. I do this at the point of reading, not in the display code, because it is one spot and covers every later use in the block. A test should feed a negative count and check that the menu shows 99. Zero and positive counts must pass through unchanged.

In the else branch that fades the veil, blackVeilUITween is simply overwritten with a new ImageAlphaTo tween. An old tween that is still running keeps writing alpha. Before creating the new tween, I stop the old one when it is non-null and isRunning(). I call stop(false), which I take to mean its completion is not forced. A test should start two fades back to back and check that the final alpha is the second target.